The person data class no longer fits the rest of the data layer. Its collection create and copy methods still refer to the old person-collection flag names (address from EGRN, EPGU/FMJS address, juridical document, city of birth), and the "SignMe" call still expects the service proxy to hand back errors through an out parameter. The enumeration and proxy have moved on, so the project fails to build. The class needs to work against the current names and call shapes, with unchanged behaviour: the same members created and copied for the same flags, and service errors still reaching the caller.

Today clPerson.mCollectionCreate builds each related member (pAddressF, pAddressJ, pJuridicalDocIssue, pCityBirth, pCitizenship) only when it is null and its flag is set in eMode. That makes a repeated call harmless to data already loaded. mCollectionCopy mirrors this. It copies a flagged member only when the source has it, passing eJuridicalCollection.Empty for the juridical document. Unlike payment, it does not create empty members afterward. The methods use the flags AdrEgrn, AdrEpguFmjs, JurDoc and CityBirth, with Land for citizenship.

The build breaks because the collection enumerations now use descriptive names. The same thing is happening in the payment class (Jur and Per become Juridical and Person) and the document class (JuridicalD and JuridicalR become JuridicalDelivery and JuridicalRegister). For persons, the matching names are AddressF, AddressJ, Juridical and City. They line up directly with the fields they guard, which is the point: pAddressF goes with AddressF, pAddressJ with AddressJ, and so on. I considered keeping the old names as aliases inside ePersonCollection so this file would not need touching. But that leaves two vocabularies for the same bits, and the other classes are already moving to the new one. So I switch the references here and leave Land as it is.

The second break is mSignMeCall. The proxy's mPersonSignMeCall no longer takes errors as an out argument. As far as I can tell it now returns the error table, much like other proxy members are shifting between ref and out. Assigning errors from the return value keeps the method's own out string[][] errors contract for its callers and satisfies definite assignment. The ref pagerEncUID, taken from clUserData.pInstance.pEncUID, stays as it is. I don't change mSignMeCall's signature, so callers need no edits. I still need to confirm the proxy's return type really is string[][] and that a null return still means success.

The edge case is the bit mapping. If AddressF and AddressJ ended up with swapped or shared values, create and copy would quietly fill the wrong address or both. So I check the enum values, not just the names, before trusting the rename. Empty must still be zero, because payment copies its person with ePersonCollection.Empty and relies on no member being copied.

Anything else in the project that still passes the old person flags to mCollectionCreate, mCollectionCopy or mCopy will fail to compile the same way. Those call sites still need a search and the same mapping. Some callers may combine the old names bitwise, and each part has to be translated individually.

A test should pin down that creating with each new flag alone populates exactly its own member and leaves the rest null. It should also show that a second create call does not replace an existing member. For copy, flagged members present in the source should reach the target, unflagged or missing ones should not, and Empty should copy none. For mSignMeCall, the errors the proxy returns, null or a populated table, should come back unchanged through the out parameter.